Saving several fee code records in one call fails after the first record. Once a record is saved, the loop keeps using a transaction that is already finished, and parameters pile up on the shared command. All records should be saved together or not at all. The connection, command and transaction should also be released when the save ends, whether it succeeds or fails.

Today the insert loop over vlistmodFeescodes calls transaction.Commit() inside each pass. The second record therefore runs against a committed transaction, which probably throws. The catch then calls Rollback on that finished transaction, which can throw as well. The same command object is reused for every record, and nothing clears its Parameters, so the second pass tries to add parameter names that already exist. I'll clear the parameters at the top of each pass and move the single Commit to after the loop. That makes the batch atomic, and a failure part-way through rolls everything back.

Neither this method nor the later method in the file with the same catch shape releases its ADO objects. I'll add a finally block to both that disposes command, transaction and connection. I'm choosing that over using blocks so the existing structure stays as it is. A test should save two or more fee codes in one call and check that all of them are stored. It should also force a failure on a later record and check that none are stored.